The ElbeRa local server always opens its own frmMain window, so another server built on it, such as DalsaBex, cannot run with its own main window. Other servers need to reuse the ElbeRa server's startup and COM handling while supplying their own window.

Right now Main in the Server class builds s_MainForm with new frmMain() before it checks StartedByCOM. The field is typed as frmMain, but the MainForm property already hands it out only as Form. The window is fixed at compile time, so the DalsaBex program cannot put its FrmMain there. The only other option would be to copy the whole server's registration and class-factory logic into that program, which I want to avoid.

I'll make the field a plain Form and add a public static factory delegate, CreateMainForm, that defaults to creating frmMain. Main will call that factory where it now constructs the form. ElbeRa's own behaviour stays the same. A host sets the delegate before invoking ElbeRa's entry point and can prepare its form first, for example with DefaultHide. I still need to look at whether any other code in the server uses s_MainForm as frmMain rather than Form. A test should check that a replaced factory's form is the one MainForm returns, and that without a replacement it is still frmMain.